GetAllAddressByLocationID ignores the location ID it is given and returns every address, the same as GetAllAddress. Callers asking for one location's addresses get the whole table. It should return only the addresses whose location ID matches the argument.

Right now GetAllAddressByLocationID loops over everything from new AddressDataController().GetAll(), turns each Address into an AddressSO with TranslateAddressBOToSO, and adds it to the list. It never looks at locationID, and its own summary says so. The fix I'm making is to skip any address whose LocationID differs from the argument inside that loop, and to update the summary to match. A query on the data controller that filters by location would be cheaper, but I'd need to check whether such a method exists, and filtering in the existing loop keeps the translation path exactly as it is.

Edge cases: a location with no addresses now gives an empty list, not everything. If LocationID is nullable, the comparison fails for null entries and they are skipped, which seems right. Callers that quietly relied on getting every address probably need checking. A test should cover addresses split across two locations and assert that only the matching ones come back, plus the empty case.